The invoice screen's code-behind carries naming and variable clutter. One handler stores the success result of the invoice fetch in a local it never reads. Another spells that local `Issuccess` with nonstandard casing. The detail-loading code uses a plural `managers` for a single manager instance. This should be cleaned up so the file reads consistently with the rest of the UI code, without changing behaviour.

In the first handler above `btnSearch_Click`, `GetIsSuccessInvoices(AppData.UserName)` runs and its result lands in a bool `Issuccess` that nothing reads. The call itself still matters, because it queries with the current user name, so I keep the call and drop only the unused local. Deleting the whole call would probably change what the handler does. In `btnSearch_Click` the result is used: if it is false, the handler shows a MessageWindow asking the user to click 更新数据 first. There I only rename `Issuccess` to camelCase `isSuccess` and update the condition. The prompt text and the window owner stay as they are.

In the detail-panel code, `managers` is one `InvoicesxxManager`, so I rename it to `manager` to match the other handlers. The `GetInvoicesDetailByCondition(Fpdm, Fphm)` call and the `isDropTable` logic stay as they are. The same tidy-up covers other UI and business files, where one-shot `ResultMsgWindow` locals become inline expressions. All of it is behaviour-neutral, so no new test is needed. A manual check should confirm that search still prompts when the fetch reports failure, and that opening an invoice still fills `DataDetailView`.